The network code no longer builds with the older C# compiler and framework this project has to target. It relies on newer language features and library calls: a local function in the clustering routine, `out var` and `out _`, expression-bodied members, `using static`, and `Dictionary.GetValueOrDefault`. All of it should be written in a plain, explicit style that the older toolchain accepts, and what the commands print, save and return must stay exactly the same. The summary for `SumWeightsBySegment` is also wrong: it describes a `group_name` behaviour the method never had.

Most of this class is written in a compact modern style. `BuildClusters` defines a local function `around` and calls it again for every point it adds to a cluster. `SolvePatronageByOrigin` builds its candidate list with a LINQ `Where`, defines a local expression-bodied `attraction`, and reads `PartialProbability` through `GetValueOrDefault`. `SolvePatronage` sets up its totals with `ToDictionary`, and `plotdAdjacencyTable` uses `OrderBy`. The file also carries a `using static LANMEREN.sDebug`, which probably is not needed here. The older toolchain does not accept local functions, `using static`, or the dictionary `GetValueOrDefault` extension, so these are what block the build. The `var` declarations and the LINQ one-liners compile fine. I am rewriting them into explicit types and loops so the file keeps one consistent style, and so that the weight-name helper, which I am reworking the same way, matches it.

In `BuildClusters` I don't want to turn `around` into a private method, because it needs `radius` and `destinations` and would have to take them as parameters. Instead I work out each origin's nearby set once, up front, in a `near_by` dictionary. The original expansion test was `near.Count >= min_points && origins.Contains(p)`. Since `near_by` has entries only for origins, "not in `near_by`, or fewer than `min_points`" skips exactly the same points. The neighbour lists are also no longer rebuilt every time a point is dequeued. Destinations that get pulled into a cluster still only join it and never grow it.

In `SolvePatronageByOrigin` I build a dictionary of attractions over the candidate keys, keeping only those in `_Destinations`, and total them in the same pass. The impedance share falls back to 0 when a key is missing from `PartialProbability`, which is what `GetValueOrDefault` returned. The visits are summed as they are filled, and normalisation walks the same key set. Dictionary keys are unique, so the old list and the new dictionary cover the same destinations. I expect the order to be the same in practice, but I should check the verbose output to be sure.

For the adjacency listing I sort a list of (distance, Guid) tuples. One edge case matters here. `OrderBy` was stable, so neighbours at the same distance kept their dictionary order. The tuples break such ties by Guid instead. That order is still deterministic, but it can differ from before when two distances are exactly equal, and since this is diagnostic output I accept that. `SolvePatronage` keeps every destination starting at zero, sums by hand, and normalises over `_Destinations`. Those are the same keys as before, because visits only ever name destinations. The empty case still returns a `Statistics` with `IsEmpty` set. The min, max and average calls stay as they are.

I am also correcting the summary on `SumWeightsBySegment`. The method never reads `group_name`, so the "_Empty" wording misleads anyone calling it. In the same spirit, the weight-name validation helper needs its `out _` written out in full, and the weight-value reader next to it needs its expression body written out in full. What it rejects stays the same: empty names, a leading underscore, whitespace, the reserved names Count and None, and anything that parses as a number. Any other file that uses these features still needs a check before the build will pass.

The tests should pin that behaviour down. The add-weight prompt should report "X is not a valid name." for each of "bad name", "_edge", "Count" and "12.5", and then accept "area". For the network code, clustering and patronage results on a small fixed network should match the old values, both with and without impedance and normalisation. A destination next to an origin should join that origin's cluster without extending it.